In the class `KSlJurad`, the private field holding the Spanish "inactivity exceeded, please log in again" text is named just `Message`. Inside the catch blocks it sits right beside exception objects that have their own `Message`, so a reader can easily think the transport's message is being passed on. It is not: the fixed session-expired text is. The field should get a name that says what it holds. What the client receives must stay exactly the same: the same COMException text for timeouts and communication failures, character for character.

Today `KSlJurad` keeps one private string field, `Message`, set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment already says what it is for: a session-expired text shown to the client in place of the transport's own message. Several methods catch `TimeoutException`, and some of them also catch `CommunicationException`. Each of those handlers throws a new `COMException` whose text is `ex.GetType().FullName` joined to `Message`. In some methods the two are joined directly. In others there are two spaces between them.

The trouble is only in how the code reads. In an expression like `ex.GetType().FullName + Message`, inside a `catch (... ex)` block, the bare `Message` looks a lot like `ex.Message`, or like a property inherited from somewhere. A maintainer skimming these handlers could easily decide the original exception text is being forwarded, when the client actually gets a fixed Spanish notice. The doc comment tells the truth, but nobody sees it at the point of use. I want the name itself to carry that meaning, so I'm renaming the field to `SessionExpiredMessage`.

I could instead turn it into a `const`, or move the text into resources. The rename is the smallest step that fixes the readability problem, and I don't want to widen this into a change in how the string is stored or localized. I'm also not folding the repeated catch blocks into a helper, even though the repetition invites it. That would change the structure of every method, and it's a separate decision. The initializer, the `private` access level and the doc comment all stay as they are.

Every reference to the field has to change along with it. That means the timeout handlers in the earlier methods, and both the `CommunicationException` and `TimeoutException` handlers in the later ones. Because the field is private, the compiler will catch any use I miss inside the class. Whether the class is declared `partial` elsewhere still needs a look, because another part could use the old name. I also want to confirm nothing reaches the field by name through reflection. That is probably not the case, but it's worth a quick search. I am keeping each concatenation exactly as it is, including which handlers put the two spaces before the text and which don't. This change is meant to alter nothing the client can see, so the built strings must come out byte-for-byte identical.

One edge case to watch: the new name must not collide with anything already in the class or its base types. `SessionExpiredMessage` is specific enough that a clash is unlikely, and the build will settle it either way. I must also be careful not to replace any `ex.Message` by accident in the generic `catch (Exception ex)` handlers that follow. Those handlers stay as they are.

For tests, the thing to lock down is the client-facing text. When a service call inside a `TimeoutException` handler fails, the resulting `COMException` message should equal the exception type's full name followed by the session-expired text, with the two-space separator in exactly the methods that use it. The same check applies to the `CommunicationException` path in the methods that catch it. Those tests should pass the same way before and after the rename, which is the evidence that behavior didn't move.